In InteractFocus, the handler subscribed to InteractTransform.ControllerSelectInteractableObject has a name that says it handles a focus event. Anyone reading it would think it reacts to focus when it reacts to select. The name should match the select event so the wiring is easy to follow.

The handler is subscribed to InteractTransform.ControllerSelectInteractableObject, but its name is Transform_ControllerFocusInteractableObject. It is used in three places: the subscribe block, which first unsubscribes and then subscribes again so the handler never gets added twice; the separate unsubscribe block; and the method declaration. Its body checks IsFocused and currentFocus.unfocusOnTransform, so it is about dropping focus when a transform selection happens. The name hides that it is tied to the select event.

I'm renaming it to Transform_ControllerSelectInteractableObject so it matches the event, the way the event-named handlers for the other sources probably already do. I'm not changing the body, the signature or which event it hooks. The name has to change in all three places together. If the unsubscribe kept the old name, it would not compile, or it would remove the wrong delegate and leave a stale subscription. The method is private, so nothing outside this class should refer to it. Behaviour stays the same, so the useful check is that enabling and disabling still add and remove exactly one handler.